When the price segment or legal person changes on the register component after it has loaded, the items grid still prices with the values from initialization. Later changes to the price parameters should reach the grid so the prices it shows match the current selection.

Right now the grid model, GridItemsModel, is built once during initialization and gets PriceSegmentId and LegalPerson through SetPriceParameters at that point. UpdatePriceParameters only stores the new priceSegmentId and legalPerson on the component's own properties. It never passes them to GridItemsModel, which keeps the values it got at startup. The comment above the initialization call even says so. The fix is for UpdatePriceParameters to also call SetPriceParameters on the model, and that comment needs rewording to say later updates now reach the grid.

I would rather push the values into the existing model than rebuild it. Rebuilding would throw away grid state and repeat setup work. UpdatePriceParameters may run before initialization, while GridItemsModel is still null, so the call needs a null-conditional. The values saved on the component are then picked up when initialization calls SetPriceParameters. I still need to check whether SetPriceParameters alone refreshes the prices already displayed, or whether a reload is needed. A test should update the parameters after initialization and check that the model receives them, and also check that calling the update before initialization does not throw.